The managed types behind the module's start and unload code (Progress, LanguageSupport, ModuleLoadException, ModuleLoadExceptionHandlerException, ModuleUninitializer, ThisModule) sit in a namespace called just "e". That name says nothing, is easy to collide with, and makes stack traces, exception type names and test assertions hard to read. The namespace should get a descriptive name, CrtImplementationDetails, that says these are internal runtime-support details. Every use in GlobalFunctions and in the tests should refer to it, and behaviour should stay exactly as it is.

Today GlobalFunctions refers to the start-up types through the namespace "e". The four progress fields are all typed as e.Progress: processExitListProgress, unloadEventsProgress, defaultDomainProgress and appDomainExitListProgress. The load stages take an e.LanguageSupport pointer. These stages are InitializeDefaultDomain, RunLoadStages, RegisterUnloadEvents, Cleanup, Initialize, ConstructLanguageSupport and DestroyLanguageSupport. The static constructor builds a default(e.LanguageSupport) on the stack. The throw helpers raise e.ModuleLoadException and e.ModuleLoadExceptionHandlerException. RegisterModuleUninitializer adds its handler to e.ModuleUninitializer._ModuleUninitializer. The module-handle helper reads typeof(e.ThisModule).

The problem is the name itself. A single letter is opaque. It can clash with a local or a parameter named e, which is common for exception variables in catch blocks. It also shows up as "e.ModuleLoadException" in any exception that escapes module load, and that tells a reader nothing. I want the namespace to be CrtImplementationDetails, which describes what the types are for.

I could keep the short name and add a using alias, or add using directives and drop the qualifier altogether. I prefer to rename the namespace declaration in the file that defines these types and then fully qualify every reference. GlobalFunctions already writes fully qualified System.* names everywhere, so a qualified CrtImplementationDetails.X fits that style. It also keeps each reference unambiguous without depending on imports. An alias would leave the bad name visible in runtime type names, which is the part that matters most to anyone reading a failure.

The change is purely nominal. The progress assignments keep the same order in RunLoadStages: Started, then the stage's work, then Finished, with initialized set to 1 at the end. The SetMessage texts are unchanged, and so are the conditions on defaultDomainFlag, NeedsInitialization and __onexitbegin_m being null. The four Reset methods still set their own field to NotStarted, each independently. The enum member names NotStarted, Started and Finished stay as they are, so only the qualifier changes.

One edge to watch is ThisModule. Its type resolves to the module used for token resolution, and renaming the namespace does not move it to another module, so the handle should be the same. Anything that looks these types up by string name would break silently, though, because the compiler won't catch it. That includes reflection, serialization and config. I still need to search the whole project for the literal "e." prefix in strings. Beyond the defining file and GlobalFunctions, the tests reference e.Progress and e.LanguageSupport and have to be updated too. Other callers probably exist and need a look.

The existing ModuleTests are the right check. StartLoadsTheModuleWithBothExitLists should still see unloadEventsProgress equal to Finished, with both exit-list heads non-null. The reload path should still build a LanguageSupport, run Initialize and then destroy it. The test that resolves ResetDefaultDomainProgress through its metadata token should still observe NotStarted and then restore Finished. It would also help to have a test that checks a thrown module-load exception's full type name starts with CrtImplementationDetails, so the old name can't quietly come back.